The superintendent dashboard's missing-replication-count call returns an untyped object. Because of that, every caller has to cast or deserialize the result by hand. It should return a strongly typed list of missing-replication-count records, so consumers get compile-time checking and the client contract matches what the API actually returns.

Right now GetMissingReplicationCountData(string id) is declared as Task<object>. It calls this.Get<object> on api/v1/SuperintendentDashboardAPI/GetMissingReplicationCountData, passing id as a query value. This leaves the deserializer free to produce some loosely typed JSON structure. Callers probably inspect it dynamically, which is fragile. Several other endpoints in the client services still return object in the same way, and they are being tightened alongside this one. I'll match that pattern and use List<MissingReplicationCountData> as the generic argument to Get, so deserialization produces real DTOs.

The interface declaration has to change in step with the implementation, or it won't compile. Any consumer that currently casts the object result will need a look and should drop the cast. MissingReplicationCountData must exist and be reachable from this namespace; whether a using directive is needed still needs checking. Its properties have to match the API's JSON shape. A test should verify that a sample response deserializes into the list with fields populated, and that an empty array yields an empty list rather than null.